When a bunt is fielded by the catcher in the infield near the plate, the catcher's carry does not move sideways at the depth where he took the ball. He should carry it sideways there, not drift elsewhere. A regression test should guard this.

In Ccatcher, once the catcher takes a ball that came into the infield, the code builds tarPos with two arguments: the x shifted by ppX, and transform.position.z in the second slot, which is y. The z then defaults to 0. So instead of carrying the ball sideways at his current depth, the catcher heads toward z = 0 and lifts off the ground by his old z. The outfield branch already passes 0 for y and 55 for z. The fix is the same shape: y at 0, z at his current depth. I am not rewriting the movement logic, because the bug is only the misplaced argument.

The test runs a bunt in the defence tests and steps the engine until the catcher reaches step 2. Then it waits and checks three things. The catcher is still in step 2, his z matches where he took the ball to two decimals, and his x has moved by more than 3, so the carry really went sideways. There should also be no engine errors. The step loop is capped at 400 iterations, so a catcher that never reaches step 2 does not hang the run.